The shared table-data code no longer matches the current constants definitions. The members it uses for the "unknown" activity, `Undefined` under `Societe.ActiviteEdition` and `Societe.ActivitePrincipale`, and the four detailed diffusion/sales members of `ActiviteEdition` no longer exist under those names. The project now uses `Inconnu` and the `Diffusion`, `Distribution` and `DiffusionDistribution` values. The file should build against the current constants. The "If" lookups should keep treating the unknown activity specially, and the edition-activity check should still report diffusion/distribution activities as true and everything else as false. Until then the shared library cannot compile.

Right now the file pulls in the whole `SynoVex.Welnolia.Refonte.Constants` namespace. It reaches the society constants through `Societe.ActiviteEdition` and `Societe.ActivitePrincipale`. `GetActiviteEditionIf` and `GetActivitePrincipaleIf` pass `Undefined.GetId()` to `ItemOrDefaultIf`, so that id gets its own handling instead of a plain dictionary lookup. The switch on `activiteEdition` returns true for `DiffusionVenteDistributionGros`, `DiffusionVenteAuDétailLibrairie`, `DiffusionVenteAuDétailKiosque` and `DiffusionVenteAuDétailDépartementLittérature`, and false for everything else. None of those names exist in the constants the project now builds against. The unknown member is `Inconnu`, and the edition activities that mean diffusion or distribution are `Diffusion`, `Distribution` and `DiffusionDistribution`. The same renaming runs through related code, with names such as `ParutionAnnulée`, `AParaitre` and `IdRevue`, so this is one alignment step among several.

For the lookups, the fix is a straight rename, `Undefined` to `Inconnu`, in both "If" methods and in their doc comments. That keeps the special-id behaviour unchanged. The switch needs more thought. The new enum has fewer, coarser values, so I map the intent rather than the names: return true for the three diffusion/distribution values and leave the default at false. I should check that no other new `ActiviteEdition` value also means distribution. If one does and I miss it, the predicate quietly returns false for an activity it used to accept.

I also want to narrow the using directive to an alias for `Societe` only, instead of importing the whole Constants namespace. The sibling changes do the same thing for `Systeme` and the series category alias. The Constants namespace probably now holds type names that would clash with identifiers used here or in the DataContracts namespaces. An alias keeps every `Societe.` reference pointing at one type without having to qualify each use in full. The extensions namespace import stays, because `GetId()` relies on it. I still need to confirm that nothing else in the file relied on the broad import. Any other constant type used here would stop resolving once the import is narrowed.

A test should pin down three things. `GetActiviteEditionIf` and `GetActivitePrincipaleIf` should behave for the `Inconnu` id as they did for the old unknown id. The edition-activity predicate should return true for exactly `Diffusion`, `Distribution` and `DiffusionDistribution`, and false for `Inconnu` and every other value. The plain `GetActiviteEdition` and `GetActivitePrincipale` lookups should be unchanged for ordinary ids.